Collecting a wood or stone plot in the builder UI grants the resource by writing its raw item id, 1000 or 1001, directly into the add-item and reward lookups. The same ids are hard-coded again in the house-building popup. Anyone reading the code has to know which number is wood and which is stone, and a mistyped id would compile silently. The wood and stone references should read by name and match everywhere they are used.

Today, when a plot of type eBUILDER_TYPE.wood is tapped, the handler sets open to false and adds item 1000 with a count of 1. It then clears builderData.type to none, saves, resets, and opens the reward popup using itemTable.GetRecord(1000). It returns before the build popup can open. The stone branch does the same with 1001. The builder popup's house purchase reads and deletes those same two ids, 10 of each, and the ids carry no meaning at the call site. That is the whole problem: the behaviour is right, but the magic numbers are duplicated across files and easy to swap.

I'll use eRESOURCE_ITEM.RESOURCE_ITEM_WOOD and RESOURCE_ITEM_STONE at every call: AddItem, GetRecord, GetItemCount and DeleteItem. I'll also reword the comments so they no longer cite the numbers. A local const in each class would work too, but then the mapping would still live in several places, so one shared enum is better. I still need to check that the enum values are exactly 1000 and 1001. I also need to check that AddItem, GetRecord, GetItemCount and DeleteItem accept the enum directly, through an overload or a conversion. If they don't, each call needs an int cast. This is the same cleanup as switching subType 2 checks to eEQUIP.book elsewhere.

Order and flow stay exactly as they are. The type is cleared before Save, each collect grants one item, and the early return still skips the popup. A test should collect a wood plot and then a stone plot, and assert that the inventory gains one of item 1000 and one of 1001 respectively. It should also assert that the plot type reads none after save, and that the reward popup shows the matching record.